Manifestation events (confirmation of operation and operation not carried out) sent through nfeDownloadNF always go to the production environment, even when the instance was built for Homologacao. They should follow the environment the instance was created with, so test setups never send real events.

Today ConfirmaOperacao and OperacaoNaoRealizada each build their domain event, ConfirmacaoDeOperacaoPeloDestinatario or OperacaoNaoRealizada, with a hard-coded EAmiente.Producao. The instance already holds an environment, passed as the first constructor argument and probably exposed through the Ambiente property. That property is ignored here, so a Homologacao instance still sends its event with the production setting. The fix is to pass Ambiente in both places. I will not add an environment parameter to the event methods, because the environment belongs to the instance and callers already choose it.

The existing test covers the production path, where the event answers with cStat 217. I will add to it: build an nfeDownloadNF with EAmiente.Homologacao, call ConfirmaOperacao, then read the saved EventoEnvioChave_ file in DownloadXML and check that it contains tpAmb 2. OperacaoNaoRealizada gets the same fix. The test may later need a matching check for it.